The settings window has a boolean field called `Expectation` that guards the language panel's slide-up and slide-down animation. The name says nothing about what it tracks, so anyone reading the hover handlers has to work out its purpose from context. The field should have a name that plainly says an animation is in progress. Behaviour must stay exactly as it is.

Both handlers use the field as a re-entry guard: the `MouseEnter` handler on `panelLang` and the one on `panelBody`. Each returns early if the flag is set. Inside its loop, each handler sets the flag to true before awaiting `Task.Delay`, moves `panelLang` by one step, then clears it. The flag is cleared and set again between iterations with no await in between. On the UI thread, another handler can therefore only observe it as true while a step is awaiting. So it really means "the panel is mid-slide", and `Expectation` hides that. Renaming it to describe the sliding state makes the guard readable where it is used.

I am limiting this to a rename. I am not replacing the flag with something like a tracked task or a cancellation token, because the goal is clarity and not a change in how overlapping hovers are handled. Every reference in this class has to move to the new name. No other file changes alongside this one, since the field is private, and the compiler will flag any reference I miss. There is nothing new to unit-test. The check is that the project builds and that hovering the language panel, then the body, still slides the panel up and back down as before.